The transaction trend chart draws wrong lines. Rows with no key and the points the service fills in for them under the key "null" end up as two separate series instead of one. When PLUs are counted by department or group, several rows share a key and a time, and only the last one shows. Each key should get a single series, and each point should be the sum of its rows.

GetTrendLines builds one dictionary per key, and inside it a value per trade time formatted with IniSetting.DateFormat. A null KeyValue becomes "", but the literal string "null" that the service uses for filled-in points stays a key of its own, so the empty key splits into two lines. The value is also assigned with an indexer. When several rows share a key and a formatted time, which is probably the case when PLUs are grouped by department or group, each row overwrites the one before it rather than adding to it.

I'll fold both null and "null" into "". I'll keep the first value when there is no entry yet, so a lone null DataValue stays null. When a value already exists, I'll add the new one and treat a null from the new row as zero. A filled-in null that comes after real values then leaves the sum alone. One odd case remains: if a null entry comes first, a later row replaces it instead of adding to it, which is still the right sum. A test should check that null and "null" keys merge into one series, that duplicate key/time rows sum, and that a lone null point stays null.